Three types in namespace A have names that say nothing about what they hold, and that makes the code hard to read. The first is the notification shown after a purchase, gift or special offer. The second is the base entry kept in the item manager's list. The third is the item kind that Marketplace.ckq returns.

Every caller has to work out the meaning from context, including the notification tests, the item manager, the end-game panel and the shop panels. I want these types to have descriptive names. Behaviour must stay exactly as it is, and the existing tests must keep passing with the same expectations.

Today `A.YG` is what `game.cms()` hands back. It carries a nested `EReason` with `Gift`, `Purchase` and `SpecialOffer`, and fields `A`, `arw`, `arx` and `ary`. The Sure panel's `SetReward` switches on its reason. `A.ZG` is the element type of the item manager's `items` list. `DJ`, `SI` and, probably, `Cooldown` are stored in that list as `ZG`, and lookups such as `A(item)`, `GetStats` and `GetItem` return it. `A.OT` is what `Marketplace.ckq` returns, with members `A` through `D`. Several switches branch on it: the item manager's constructor loop, the end-game reward loop, the shop panel and the purchase logic.

I will rename the three types to `PurchaseNotification`, `SerialItemManagerEntry` and `EMarketplaceItemType`. Their members stay as they are. The fields `A` and `arw` and the enum members `OT.A` to `OT.D` are harder to name with confidence, and renaming them would widen the change well beyond a mechanical rename. Keeping the type-only rename means no logic moves. The switch arms, the cast `((ZG)inventoryItem).C` and the `Cooldown` construction only change the type name they spell.

There are a few places to watch. EndGame has to write `global::A.OT` because of the `A` name clash, so the new name needs the same prefix there. The nested reason must be qualified as `PurchaseNotification.EReason` everywhere it is used, including the panel's `reason` field and its `Reason` property. Every reference has to move together, or the build breaks; the further files that change are part of that sweep. Save data or anything else that might look types up by name still needs a look, because a rename would break such lookups silently.

The notification tests stay the same in substance. The first checks that an empty store message shows the queued records in order (250 gold, then 5 diamonds) until `W()` clears them. The second checks that a flagged message yields a 250-diamond special offer. The third fills a list of item-manager entries with `Cooldown`s for kinds `B` and `D`. Only the spelled type names in them change.